In ESSplitWriter, Split and Close each repeat the same steps to finish the current index: close iddFile, write the closing IndexContainer tag when infoFile is writable, then close infoFile. The duplication means a fix to one path can easily miss the other. Both paths should share one implementation and behave exactly as they do today.

Right now Split and Close both start with the same four statements. They close iddFile, write the UTF-8 bytes of "</IndexContainer>" through InfoWriter only when infoFile.CanWrite is true, and close infoFile. After that each one checks isActive and returns early if it is false. Keeping two copies of the index-finishing logic invites drift: if the closing tag or the order ever changes in one method, the other breaks quietly.

I'll move those statements into a private helper and call it at the top of both methods, ahead of the isActive check, so the order stays the same. I'm not folding Split into Close, or the reverse, because what each does after the isActive check is specific to that method. A test should check that after both Split and Close the info output ends with the closing tag and that both files end up closed.